The key class's accessors have cryptic one-letter names like P(), t() and Bo(), so code that asks whether a key has a secret or public part is hard to read. Give them descriptive names at every call site, without changing behaviour.

In this file, the signature check sets status to 3 when verification succeeds and key.Bo().Ns(keyId.F()) holds. The one-pass signing loop counts only keys where key.P() is true. Judging from how the other call sites use them, P() tells whether a secret part exists, t() whether a public part exists, Bo() returns the public part, and BV() is its async form. I'm renaming them to SecretKeyExists(), PublicKeyExists(), PublicKeyPart() and PublicKeyPartAsync(). I'm doing a true rename rather than adding wrappers next to the old names, so no caller can keep the opaque form.

Because the old names go away, every Jig caller in the project has to move in the same step. That includes the signing, encrypting, key-lookup and key-saving paths, and B() and V() get the same treatment. Comments that still say P() or t() will be stale afterwards and should probably be updated too. A test should confirm that the verification status codes and the count of signing keys are the same before and after the rename.